Releasing the wind power does not fully let go of everything it grabbed. If a destroyed object sits in one of the tracked lists, the live object right after it is skipped during that pass. That object can keep hovering with gravity off after the button is let go. The clear-out also removes only every other entry, so leftover pedestrians and road props stay listed and get pushed again on the next use. Every live target should be released when the button is let go, and the lists should end up completely empty after a clear.

Each list in WindPower (roadPros, pedestrian, aiCar, policeAi, policeCar) is walked with a forward index loop, and null entries are dropped with RemoveAt(i) inside that loop. RemoveAt shifts the next element down into slot i, and the loop then increments i. So the element that follows a destroyed one is never looked at in that pass. For the release path, that element never receives SetObject(activeState), and its rigidbody probably stays gravity-free. The "clear everything" loops for roadPros and pedestrian have the same flaw, only worse. They call RemoveAt(i) while i keeps counting up, which removes every other entry and leaves roughly half the list behind. The existing comments even say this.

The smallest fix that keeps the current structure is to step the index back after each removal, using RemoveAt(i--). The slot is then re-examined once it holds the shifted element. I prefer this over rewriting to a backward loop, RemoveAll, or Clear. It keeps the forward iteration order that the SetObject calls already rely on, it is a uniform one-token change in every loop, and it doesn't disturb the aiCar branch that swaps an impostor for its real vehicle in place. Clear() would be tidier for the pure clear-out loops. Decrementing gives the same result there, though, and keeps the code consistent. The two explanatory comments describing the skip become wrong, so they should go.

Edge cases worth checking: several consecutive nulls should all be removed, because the index keeps returning to the same slot. A null in the last position should be removed and the loop should end normally. In the aiCar loop, I need to confirm the impostor-replacement branch writes into slot i rather than removing. If it removes, the decrement would be wrong there. From what I can see it only replaces the slot.

Tests should pin down three things. First, a live road prop listed after a destroyed one gets gravity back when the button is released. Second, after DestroyRoadProps is called, roadPros is empty. Third, after letting go, the pedestrian list is empty even when it held two entries. A broader test of holding and releasing, covering road props, walkers, police and the impostor-to-real-car swap, guards against regressions. That needs the test scene to expose the impostor so the test can assert it was deactivated.